The laser is drawn wrong. Its start, middle and end pieces are created once and then stay where they were spawned, at the size they spawned with. They do not follow the emitter as it moves. The beam's length is also measured to the hit object's centre instead of the surface the ray struck, so it overshoots or stops short. The beam should start at the emitter and stop exactly at the hit point every frame.

In Update, LaserScript lazily instantiates the start, middle and end pieces. It casts a ray, then sets currentLaserSize to maxLaserSize, or to the distance from the emitter to hit.collider.transform.position when something is hit. It creates end on a hit and destroys it otherwise, but it never positions, rotates or scales any of the pieces. So the computed length goes nowhere, and even the length is wrong, because a collider's pivot is not where the ray meets it. The fix is to use hit.point for the distance, which is exactly the contact on the surface.

After the size is known, every frame I place start at the emitter. I put middle halfway along laserDirection at currentLaserSize / 2, give it the emitter's rotation, and stretch its x scale to currentLaserSize while keeping its y and z scale. I move end to the far tip only when it exists. The guard matters: end is destroyed in the same frame nothing is hit. This also assumes the middle sprite is one unit long at scale 1, which probably needs a check against the prefab. A test should move the emitter and a blocker, then check the pieces' positions and the middle's scale each frame.